After no-ads is bought, the UI bottom offset stays at the ads position, so a gap is left where the banner used to be. With no-ads bought, the layout should sit at 0.14, or at 0 in scene 1. With ads, it should keep its current position.

Right now changePosition wraps everything after reading the flag in a check on `!isNoAdsPurchased`. Inside that branch the ternary passed to changeOffsetMin can only reach bottomPositionWithAds. The 0.14 / scene-1 value is dead code, and IsAds is only ever set to true. Once the purchase flag flips, a later call does nothing, so the RectTransform keeps its ads offset. I'll remove the outer guard so ChangeBottomPositionWithADS, the IsAds update and changeOffsetMin always run. The existing ternary then picks the right value. That is simpler than adding an else branch that would repeat the same logic, and I'll update the doc comment to match.

I still need to check what ChangeBottomPositionWithADS does when no ads are shown, because it now runs in both cases and probably shouldn't move anything then. I also need to check that changePosition is called again after a purchase completes. A test should set the flag both ways and check the offset for scene 1 and for another scene.